After a series in the bindable XY charting code is disposed, its point array becomes null instead of empty. The min/max lookup `HZD` then throws a NullReferenceException when it is called. That path should act like an empty series. Also, the point-copying routine should not go on doing work when there are no data points.

Disposal sets `m_aPoints` to null. A comment in the dispose code already records that `GetMinMaxValues`, `CalculateTriangles` and `SaveToCSV` check for null, and that `HZD` does not. `HZD` reads `m_aPoints.Length` right away, so any call after disposal crashes. The simplest fix is to take `pointCount` as 0 when the array is null. The loop then never runs, `iMinimum` and `iMaximum` keep their `double.MaxValue` and `double.MinValue` sentinels, and the method returns whatever it returns today for an empty series. That keeps the contract the same as for zero points. I could return early instead, but that would copy the out-parameter setup, so the null-checked conditional count is cleaner. I also update the comment so it no longer singles out HZD.

In the routine that reads `DJB` under the lock, I add an early return when the count is below 1. Then `HRB.PointCount` is not set and the loop is skipped. I should check that callers don't rely on `PointCount` being reset to 0 in that case. Tests should call `HZD` on a disposed series and expect no exception and the empty-series result. They should also cover a zero-point series through the copy path.